Reading an app's server bindings or users can query the farm again on every access: after a read the collection is still Clean, so the next access reads it again. The list should come from the farm once and then stay as read, without repeated queries or lost state.

Both lazy loaders guard the farm read only with DirtyState == DirtyableState.Clean. A read itself leaves the collection Clean, so that test cannot tell "never read" from "already read". Every later access goes back to the farm and refills m_state, probably piling up duplicate entries or at least repeating a costly query. I am adding Count == 0 to both the ServerBindings and Users checks and updating the comment to match. A separate "loaded" flag or a new DirtyableState value would be more exact, but it would touch the shared enum and every consumer of it. The count check stays local to these two methods.

There is a known gap. An app that really has no bindings or users, or is anonymous and skips the account lookup, stays Clean and empty. It will pass the guard again on each access. That costs some repeated work but gives no wrong data. Dirty collections are still left alone, as before. A test should read each collection twice and check that the farm is queried once and that no entries are duplicated. It should also check that a Dirty collection is never overwritten.